The settings menu script that animates the gear, home, music and rate buttons casts the result of each generic tween-component add to the type it already has. The casts do nothing, clutter eight near-identical blocks, and the `as` form hints that a null result is possible when it is not. I want those casts gone, along with similar redundant casts when setting staple positions in the collision code, so the code reads honestly. The menu's open and close animations, and where staples land, must behave exactly as they do now.

When settingClick is true, the click handler rotates settingBtn open and moves the parents of homeBtn, musicBtn and rateBtn out from their current localPosition by fixed offsets. When it is false, it rotates the gear back and pulls the three parents in toward the gear's parent position. Each of the eight tweens comes from AddComponent<TweenRotation>() or AddComponent<TweenPosition>() followed by "as TweenRotation" or "as TweenPosition". The generic AddComponent<T> already returns T, so the cast changes nothing. It also suggests to a reader that a failed cast and a null are possible, which they are not.

I will drop the trailing cast from all eight assignments and leave everything else as it is: the from and to values, the 0.21f rotation duration, the 0.2f position durations, and enabling each tween. There is another option: switching to the non-generic AddComponent(typeof(...)), where a cast is actually needed. That would be a step backwards. I will also not fold the repeated blocks into a helper or rework the add-then-destroy lifecycle here. The comment notes that fresh components are added each click and rely on settigAnimFinish to clean them up before the next click. That fragility is real, but it is a separate concern, and this change should stay purely cosmetic so it is easy to review.

There are no edge cases where behaviour could differ. The types are identical before and after, and settingRot, homeTween, musicTween and rateTween keep the same static types. The opening offsets stay relative to each button parent's current position, and the closing targets still use settingBtn's parent position. The home button closes to x -6 at the gear's y.

The same tidy-up goes through the collision code. There the staple's RectTransform.anchoredPosition gets a Vector3 sum wrapped in an explicit (Vector2) cast. Unity converts Vector3 to Vector2 implicitly, dropping z, so the cast can go at all three sites, both the (121, 129) offsets and the level 5 (121, -106) offset, and nothing changes. The nearby comment says "the cast drops z". It stays accurate if read as the implicit conversion, but it is probably worth a glance so nobody goes looking for an explicit cast that is no longer there.

Verification is mostly that the project compiles cleanly with no new warnings. After that, a quick manual or play-mode check should pin down what must not move. Opening the settings should still send home, music and rate to the same positions relative to their starting spots. Closing should return them to the gear. A staple should still land at the target position plus the documented offset, for example (131, 149) for a target at (10, 20).